The page identifier enums do not cover every page the game can load. Many page scenes have no member. Their doc comments also claim more than is true. Each enum should list the page scenes and the pages the code names, and its comment should say only what holds, so ids can be trusted across menus, dialogs and overlays.

The OverlayPageIdentifier comment says each value is HLCRC32.GenerateInt of the member name, the CRC GuiPageRegistry keys a loaded page by. It goes further and says a page loaded from its scene "answers to the id it was asked for". That only follows if every scene has a member, and today many do not. It also says zero is what CurrentPageID and NextPageID give "for an empty stack". Zero probably also means nothing is pending, for example when PauseSystem checks NextPageID against Invalid, so that wording is too narrow.

I am bringing the menu and dialog enums up to the page scenes in SceneNames and the pages the code names. Their call sites now compare CurrentPageID and NextPageID through an int cast. The overlay comment should match its two siblings apart from the kind of page it names: it should state which pages are covered, keep the CRC and GuiPageRegistry link, and say zero means no page "when there is none". Whether the overlay members themselves need new entries still needs a look against SceneNames. A test should check that each member's value equals HLCRC32.GenerateInt of its name, and that every overlay page scene has a member.